If I delete a row that is still waiting while a batch conversion is running, the batch stops early. The remaining queued files are never converted and the Start button may not come back. Deleting a waiting row mid-batch should remove it and let the rest of the batch finish.

RunCompressProcess disables btnStartConvert, creates the output folder, and walks dgvList.Rows with a foreach, calling ConvertVideo on each row. Re-enabling the button comes only after the loop. The DeleteRow click runs on the UI thread while the worker is still in that loop. Removing a row changes the collection under the enumerator, which probably throws and abandons the loop. That skips the remaining rows and never re-enables the button. I'll index into dgvList.Rows[i] and re-read Rows.Count on each pass, so the loop tolerates rows removed ahead of it. I'll leave a comment there so nobody turns it back into a foreach.

The existing test needs a third queued file. After starting the worker, it should pump messages until the first row leaves "待转换". Then it clicks DeleteRow on row 2, which is still waiting. The test should pin down four things: the batch still completes, clip.mp4 exists, the text row ends "转换失败", and exactly two rows remain.